In the system tray dashboard-change handler, the collection of events with a Retrying or Error status is named `modifiedEvents`. That name suggests it holds events that changed since the last dashboard, and it does not. Readers misjudge what the loop goes over. The name should say what the collection actually holds, with no change in behaviour.

When a dashboard change is detected, the code builds a list from `updatedDashboard.EventDetails`. It keeps only the entries whose `Status` is `DocumentStatus.Retrying` or `DocumentStatus.Error`, then loops over them as `transDoc`. The nearby comment talks about documents that are "not same" between the current and updated dashboards. Together with the name `modifiedEvents`, that makes it sound as if the filter compares the two dashboards. It doesn't. Any comparison probably happens later, through the lookup into `currentDashboard` by case reference plus metadata GUID. The collection itself is just every error-or-retry event.

So I'm renaming the variable to `errorOrRetryEvents` and updating the `foreach` that uses it. Nothing else refers to it. I'm not changing the filter, the comment or the lookup, so behaviour stays the same and no new test is needed. Existing tests on this path should still pass.